In the query-condition dialog, reloading the field list for a view leaves stale rows in the condition grid, because old rows are not cleared before the new fields are added. Also, when saving the scheme fails on OK, the user is never told. The grid should show only the current view's fields, and a failed save should show a message.

When the field list loads, the code queries information_schema.columns for the view's columns and sets grdCondition.RowCount = 1 before looping over them. Setting RowCount alone probably does not reliably clear rows that are already there, so a second load can leave old entries behind. Clearing grdCondition.Rows first guarantees an empty grid, and the later RowCount = 1 then rebuilds from nothing. A test should load the fields twice, or for two different views, and check that the grid holds only the current view's columns.

In cmdOk_Click the return value of Sub_SaveSchemeInfo is ignored, even though it returns a bool. I only want to warn with a "保存方案失败！" message box and then let GetSql continue. Aborting the OK would block a query the user can still run. The companion condition form has the same load and OK pattern and needs the same two changes.